When a recompiled ARM9 routine exits, the CPSR Thumb bit is currently set from bit 0 of R14. It should instead follow the return address the routine actually jumped to. Otherwise a callee that clobbered R14 can leave the wrong ARM/Thumb state. This fix is wanted across every routine's exit.

At the end of each routine, after the return-address dispatch (a jump-error check, then IndirectJump and TailJump), the code writes CPSR bit 5 as bit 0 of ctx.R14 and passes the 0xFF mask. The value dispatched on, though, is the local return address: __ret in this file, and names like __pc, ad, c0 or c9 elsewhere. R14 can change between the point where that address is captured and the CPSR write, for example through the nested IndirectJump/TailJump calls or through the routine body. So the Thumb bit can disagree with where execution actually goes. The fix is to take bit 0 from the same local that drove the dispatch. Re-reading R14 again at exit would not help, because R14 is exactly the value that drifts.

In this file both exits change from ctx.R14 to __ret. The comment should say "return address" rather than R14. Every other generated routine with the same epilogue needs the same change, each using its own local, such as __ret_l16 in the second epilogue copy. A test should return through an address whose low bit differs from the final R14 and check that CPSR bit 5 matches the address.